The consolidation set test asserts deletion by checking that the tag is absent from the page returned by the delete postback. That check does not reliably prove the set is gone. The test should confirm the delete reported success and that a fresh view of the list no longer shows the set.

Right now the test posts the lnkDelete link for the "Head office set" row on the Consolidation Set index and asserts that Tag is absent from the response text. When the deleted row was the last one, the list in that postback response keeps showing its previous rows. So the response is not a trustworthy picture of what is stored, and the one assertion mixes "did the delete run" with "is the row gone".

I'll split it in two. First, the postback response must contain "successfully deleted", which pins down that the delete handler actually ran. Then I'll do a fresh Get of /PAYROLL/Consolidation Set/Index.aspx and assert that Tag does not appear there. That reflects persisted state and not the stale grid. I'll add a short comment explaining the re-read so it doesn't look redundant. The edit and PAY_PAYROLLS checks earlier in the test stay as they are.